The main menu has three problems. Saved music and sound mute settings are not applied, so music and click sounds play even when the player has muted them. Pressing "Rate us" is not remembered. And the level picked after choosing a mission always loads as if mission 0 were chosen: mission 1, level 3 should load level 23, but it loads level 3. All three should work as the player expects.

Start reads the saved settings into isMusicMute and isSoundMute on main_menu_1, but it never copies them into the static GameManager1 flags. The camera's music and click playback probably check those static flags, so muting in the menu has no effect. The fix is to assign both statics right after the values are read. I keep the PlayerPrefs reading as it is. For level selection, the handler sets the static mission_no to 0 just before computing level_no + mission_no * 20, so the offset is always zero. I am removing that reset so the mission picked earlier carries through. The one thing to check is where mission_no is set. If it is never set, for example on a first visit, it stays at its default, probably 0, and the level passes through unchanged as before.

For "Rate us", I store a flag in PlayerPrefs when the button is pressed. The in-game rate button needs to store the same key so both paths agree. The settings-button ad only shows once Playing_first_time is 0. A new install writes 1, so InGameGUI.Start has to write 0, and the comment should say this. Tests should check that mission 1 with level 3 gives 23, that the saved mute states reach GameManager1, and that the rate flag is 1 after a press.